The simulate-transaction path hard-codes the literal 128 for the simulate bit, and the property that reports simulation mode does the same elsewhere. Readers can't tell what the number means, and the two uses could drift apart. Both should refer to the named Simulate flag, with behavior unchanged.

SimulateTransactionInPackages forwards to ExecuteTransactionInPackages with flags | 128u, so bit 128 is forced on whatever the caller passed: 0x05 becomes 0x85, and flags that already include it stay as they are. The simulate-status property in another class tests this.Flags & 128u against zero. Both places use a bare literal for the same meaning. I'll replace each with (uint)WelviLinTransactionFlag.Simulate and update the comments to name the Simulate flag. The cast is needed because the flags are uint, and it keeps the existing signature rather than switching parameters to the enum type, which would ripple out to callers.

This only holds if WelviLinTransactionFlag.Simulate really equals 128. I still need to check that in the enum definition. Nothing else should change. A test should pin that simulating with flags 0x05 passes 0x85 to the execute path, and that 0x85 passes through unchanged. It should also check that the property reports true for Flags 129 and false for Flags 127.